The retouren overview is not yet usable remotely. A client needs to reach the retouren overview service through the WCF host and get back three things: the filtered retouren list as JSON, the retouren document texts, and the result of setting the customer status for chosen retouren. Until these calls work end to end over the channel, the overview screen cannot go through the service layer.

The host test DerHostBietetJedenDienstUeberWcfAn probably only checks that each service endpoint is offered. It does not prove that a real call for the retouren overview survives WCF serialization with real data. That matters here because the list comes back as a JSON string, and the status call sends a List<int> of keys and a short status inside RvwpKundenStatus. A direct call on the implementation would skip exactly that layer, so I go through Dienste.Kanal<IRetourenUebersichtService> using the name "RetourenUebersichtImplementation". The host also has to register that implementation, and I still need to check that it does.

For data I reuse the RvwUebersichtTests constructor, which seeds the retouren through RetATests and the ferg rows. I then replace dbo.batb with two texts, one under '160' and one under '999'.

The test should pin down these points. With an empty filter, the JSON holds keys 3 and then 1, in that order, and the first entry has retourennummer "12346". The document texts return only the '160' entry, "Kopf". Setting status 4 for keys 1 and 3 echoes 4 back to the caller. Both rows change in the database, which the test checks as a sum of 8 under mandant 1, so neither key is skipped.